When the player dies in Cross the Road, the reset button should be hidden while the death effect plays, but it never gets hidden. The shell's status text also does not list the reset button among the open panels, so tests and users driving the shell cannot see whether it is showing.

EffectDeath hides btnReset in a method named OnStart. Unity never calls a method by that name, so the hiding never happens. It needs to run each time the death effect is shown, which means OnEnable. That brings up an ordering issue in Scene. DeathEffect is made, given EffectDeath, and only then deactivated. With OnEnable, the handler would probably fire during setup, before anything is showing. So I deactivate DeathEffect before adding its components, and OnEnable then runs only when the effect is actually turned on.

In Shell, the "Open:" line is built from PausePanel, AdsPanel, DeathEffect and BtnControl, filtered by activeInHierarchy. I add Scene.BtnReSet to that list so its visibility appears in the text a user reads. The CrossTheRoad test should check that right after the fatal "up" press, DeathEffect is active and BtnReSet is not.